The Daily Reports screen has an Export button, but it does not yet hand the listed recharges to Excel. Users want one click to copy the shown rows, with their column titles and the total row, and be told to paste them into Excel.

Today DailyReports fills LstMember with the chosen customer's recharges and a closing total row. Pressing CmdExport probably has no handler behind it, so nothing reaches the clipboard. I plan to build a tab-separated text: the six column titles first, then each row on its own line joined by vbNewLine, with the total row included. I put that on the clipboard and show "Open Excel and Paste the data." The SMS screens' ExportList also starts Excel to paste. I keep this screen simpler, leaving the paste to the user, so no external program has to run.

The row format assumes exactly six columns, which LstMember has. An empty list still gives the title line. The test, after CmdShow, should pin down two things. First, only that one message appears. Second, the clipboard holds the header, the single recharge row and the total row, tab-separated in that order.